The field backing the BodySubType property in this CAS preset class is still called region_2. That name says nothing about what it holds, and it does not match the property or its doc comment. Rename it so the code reads consistently and future readers understand it.

The public property BodySubType reads and writes a private uint named region_2. Its setter returns early when the value is unchanged. Otherwise it assigns the value, sets IsChanged and raises OnPropertyChanged. The doc comment also names region_2 and says the value is stored on disk only when Version is 9 or higher. Neither the getter, the setter, the equality check nor the comment tells the reader what region_2 means, and nothing in the name points to the property it backs. I rename the field to bodySubType so it follows the camel-case field-per-property pattern of the neighbouring fields such as presetNameKey and bodyFrameGender.

This is purely a rename. The setter's behaviour, the change tracking and the Version 9 gating note stay the same. The field is private, so outside callers are unaffected. Every remaining reference to region_2 in this class still needs updating, probably in the read and write routines that handle the version-gated value. I'll search for it before building. A round-trip test should confirm the value still serializes for Version 9 and up and is skipped below that.